The uploader's constructor names its second parameter vaultDescription, and the field it fills is called _varchiveDescription. The value is actually the archive's description, so both names mislead readers and callers. Rename them so they say what they hold. Also drop the redundant .ToString() calls on exception messages, keeping behaviour the same.

Today AWSUploader's constructor takes (vaultName, vaultDescription, filePath, region) and copies the second argument into _varchiveDescription. The value describes the archive being uploaded, not the vault. The field name looks like a typo that joins "vault" and "archive". I'll call both the field and the parameter archiveDescription. The parameter is positional, so existing callers keep compiling. Any caller that passes it by name as vaultDescription would break, so that needs a search. Every read of _varchiveDescription elsewhere in the class has to be renamed too, probably where the description goes to the transfer manager and the upload log.

In the same pass I'm dropping ex.Message.ToString() in the catch that adds to the user error list. Message is already a string, so the output is identical. The neighbouring Glacier classes carry the same redundancy and get the same treatment. A test only needs to confirm that the description passed in still reaches the upload and the log unchanged, and that a failed upload still adds the trimmed file name and the message to the error list.